When the program is started with /wallpaper and its autoclose countdown reaches zero, it stays running on Mono instead of exiting. Unattended wallpaper runs should end on their own, with the tray icon removed. The normal close path should run, and a test should guard this behaviour.

The autoclose timer handler counts DAT_TIMER_Autoclose down, updates TSM_Autoclose, and calls Me.Close() once the counter drops below 1 or PRG_Exit is set. On Mono, the form in wallpaper mode is hidden, and setting ShowInTaskbar during Load recreates it, which leaves it without a window handle. Closing a form that has no handle raises no FormClosing, so the cleanup never runs. That cleanup probably includes hiding NotifyIcon_MDSW. The program then lingers. I could move the cleanup out of FormClosing and call it directly, but that duplicates the close path. The smaller fix is to call CreateHandle when IsHandleCreated is false, just before Close, so the usual event chain fires.

The test starts Form_Main with "/wallpaper" against a stubbed site. It sets checkUpdate to N so that no new-version window blocks the run. It then sets the counter to 1 and calls the private tick handler once. It checks three things: the menu text reads "Autoclose in 0 seconds", FormClosing was raised, and the tray icon is no longer visible.